CPU usage reported for a process by id is wrong whenever several processes share the same name, such as multiple instances of one executable. Every one of them reads the same performance counter instance, so the figures belong to whichever process happens to come first rather than to the requested id. Each process id should report its own CPU usage so that per-process monitoring can be trusted.

Right now `GetProcessesCPUUsage` builds its `% Processor Time` counter from the bare `ProcessName` of the process with the given id. The "Process" category tells same-named processes apart with suffixed instance names, so the bare name always picks the first instance. Nothing ties the counter to the id, and the existing comment already admits this. The category does expose an "ID Process" counter for each instance. So I can list the instance names that start with the process name, read each one's `RawValue`, and keep the instance whose value equals the id. That ties the reading to the id itself rather than guessing at suffixes, which are not stable as processes come and go.

Instances can disappear between listing and reading, so an `InvalidOperationException` on one candidate should skip it and not abort the scan. If nothing matches, I fall back to the plain process name, which matches the current behaviour. The prefix check is case-insensitive and may also take in other processes whose names merely begin the same way, but the id comparison filters those out. The sampling comment about one-second waits stays as it is. A test should start two processes with the same name and check that each id resolves to a different instance.